After the session is unlocked, the ink stroke builder can break, yet the restart timer's tick now only stops itself. The app keeps running with broken inking instead of restarting. Each tick, including after unlock, should re-check stroke creation and trigger the existing restart when it fails.

Right now wpfStylusRestartTimer_Tick only calls TimerManager.StopTimer. Its comment assumes the constructor's stroke probe was the only check needed, and that a failed probe has already closed the window with exit code 253 through OnClosed. That misses the case where inking breaks later. The new summary says SystemEvents_SessionSwitch refreshes the timer when the session is unlocked, so a tick comes after unlock. That tick is the right place to check again, but it does nothing.

I'll repeat the constructor's probe in the tick: build an InkStrokeBuilder and CreateStroke over two points. If it throws, I log the exception through DesktopLogger, set wpfStylusRestartTimer.Tag to 253 and call Close(). I still need to confirm that OnClosed reads the Tag as the exit code, and that App.OnExit treats 253 as a restart request. A test should pin down three things: a failing probe closes the window with 253, a healthy probe leaves the window open, and the timer is stopped either way.